In the row reader, the assignments of minValue, maxValue and step carry explicit casts to decimal? that add nothing. The decimal value converts implicitly to the nullable property, so the casts are just noise. Tidy these reads without changing behavior.

Today each of the three fields is read the same way. If reader.IsDBNull reports the column as null, one branch runs, presumably leaving or setting the property to null. Otherwise the else branch assigns reader.GetDecimal(...) wrapped in a (decimal?) cast. GetDecimal returns a plain decimal, and C# lifts decimal to decimal? implicitly when it is assigned to a nullable property. So the cast changes nothing: same value, same null handling. Dropping it in all three places keeps the else branches consistent and easier to read. I am not folding the IsDBNull checks into a conditional expression. That would bring back a cast to make the branch types agree, and it would go beyond a cleanup.

I leave the nearby attributeSetFk read alone. Its comment says it is read as a non-null Guid even though the property is nullable, and that is a separate concern. A test should pin down that a row with null min, max and step columns comes back with those properties null, and that a row with decimal values returns them exactly.